When a tracked target becomes active again or its collider is re-enabled, the UI gets shown again on every later update rather than once. Separately, the result screen can throw a null reference when the next-stage button is absent. Both should behave cleanly without spurious re-shows or crashes.

In the update path, when the target is inactive or its collider is disabled, the code sets `inactiveTarget` or `disableCollider`, hides, and returns. Once the target recovers, the `else if` branch calls `Show (true)`, but nothing clears the flag. So every subsequent frame takes that branch again and re-shows. The fix is to reset each flag to false right after `Show (true)`, so the show fires once per recovery. The flag is still set again if the target goes inactive later, so repeated hide/show cycles keep working.

In the party/stage-mode block, `toNetxtStageBtn.SetGray (true)` is called in the hell-mode branch and in the branch where `iCurrentStage >= WorldMapUI.mLastStage`, with no check that the button exists. It is probably unassigned in some layouts. I'll guard both calls with a null check rather than fail early. A test should check that `Show` runs once after recovery, and that hell mode and the last stage don't throw without the button.